When an outgoing call fails, the phone bar never shows the "call failed" message. The failure handler clears the selected call and then stores the failure text, but with no call selected the status text always reads "no line selected". Users get no sign that the call attempt failed. The failure message should appear once the call is cleared.

Right now the StatusInfo getter returns Resources.PhoneBar_NoLineSelected whenever CurrentSelectedCall is null. It ignores m_StatusInfo completely. The stored value is returned only at the very end, when a call is selected, its status is neither Finished nor Missed, and no line is selected. OnMakingCallFailed sets CurrentSelectedCall to null so the call button comes back for a retry, and only then assigns Resources.PhoneBar_StatusCallFailed. In that state the getter takes the null branch, so the failure text is never shown. I could reorder the handler or keep the call selected, but clearing the call is what brings the retry button back, so I'll leave the handler alone.

The fix is in the null-call branch: return m_StatusInfo when it is non-empty, and fall back to PhoneBar_NoLineSelected when it isn't. The branches for a selected call stay as they are. I need to update the getter comments and the one in OnMakingCallFailed, since the end-of-getter comment would no longer be accurate about failure messages.

One edge case: a stale m_StatusInfo could now show whenever no call is selected, for example drop text left over after a call ends. Whoever clears the selection should probably reset StatusInfo, and I need to check that. A test should check that after OnMakingCallFailed the StatusInfo getter returns the call-failed text, and that with no call and an empty stored value it still returns PhoneBar_NoLineSelected.